Every report page, including the loan request report, calls a shared helper class named `ObtaRa`. It builds named data sources, prepares the report viewer and writes errors to the response. The name says nothing about what the class does, so anyone reading or adding a report has to look the class up first. I want these pages to call the helper by a name that plainly identifies it as the report helper. Report output, data set names and error handling should stay exactly as they are.

In this loan request page, the load path builds four data tables. They are the loan request rows, the reporting-line rows, the supervisor approver rows and the organization/logo rows. Each is wrapped through `ObtaRa.GetDataSet` under a name the RDLC expects: "LoanApproveDataSet", "LoanDataSet", "SupDataSet" and "OrgDataSet". The page then calls `ObtaRa.PrepareReport(ReportModel, ReportViewer1, null)`. In the catch block it logs through `LogHelper.WriteError` and writes the error to the response with `ObtaRa.WriteError`. None of that behaviour is wrong. The problem is only that `ObtaRa` is an unclear name for the one class every report page depends on.

I'm renaming it to `ReportHelper` and updating every call site. I could add a `using` alias or a thin forwarding class instead. Either would leave two names for the same thing and let new pages keep using the old one. A single straight rename keeps one name in the codebase. The class definition itself has to change along with this page, and probably any `using` directives that refer to it. The other report pages change the same way: claim register finance, fund-wise summary, life/disability claims service and the flash report. I still need to search the whole project for leftover `ObtaRa` references, including pages I haven't opened yet.

Call shapes must survive unchanged. `PrepareReport` is called with three arguments here and in the flash and claim register pages, but with two in the fund-wise and life/disability pages. Both forms have to keep resolving after the rename. Each data set name string stays exactly the same, because the viewer reports a missing data source when a name doesn't match the .rdlc. That includes the misspelt "CliamReportDD" in another page. The existing comments here still hold. `Rows[0]` throws when the org id matches no row, and that error lands in the catch, which now calls `ReportHelper.WriteError` with the same `Response` and exception.

For verification, the first check is that the solution builds and no `ObtaRa` reference remains. Then I'd render the loan request report for a known request and confirm all four data sets bind and the output matches what it produced before. I'd also render it with an org id that matches no row, to confirm the error still reaches the response through the renamed helper. One two-argument `PrepareReport` page, such as the fund-wise summary, is worth checking too.